When a reduced-area frame is grabbed from a selected rectangle, the magnification factor it reports is wrong. It comes out as the ratio of the image width to the scan resolution width, and it ignores the region that was actually scanned. The factor should describe how much the chosen rectangle is enlarged so that later scaling and positioning are correct.

Right now the code sets the scan resolution and parses the resolution string into resolutionWidth and resolutionHeight. It then sets mag to imageWidth divided by resolutionWidth. After that it builds a normalized scanRect from rect and grabs the frame with GrabFrameSettings. The trouble is that mag does not depend on rect at all. Grabbing a small rectangle therefore gives the same factor as grabbing a large one, even though the smaller region is blown up more. The zoom factor is really how many resolution pixels span one unit of the selected rectangle, so mag should be resolutionWidth divided by rect.Width. That keeps it in the same pixel space the scanRect normalization already uses.

rect.Width being zero would divide by zero. Whether callers can pass an empty rectangle, and whether the code that reads mag expects this new meaning, still needs a look. A test should check that a rectangle half the resolution width gives a mag of 2.